Both VCController constructors take a productPath argument, but the directory they check for, create and then pass to CreateInstance as the third argument comes from a separate prodPath value, not from that argument. Callers expect the path they supply to be the one prepared and used. The class is also hard to read. toInstall is true when a product is already installed, percetProgress is misspelled, folder paths are named like files, and several locals are never used. I want the constructors to honour the supplied path, and the rest cleaned up with no change in behaviour.

Both constructors assign ProductPath from the productPath parameter. They then set a local prodpath from prodPath, test and create that directory, and pass it as the last argument to vcontroller.CreateInstance. It is unclear what prodPath refers to at that point, and it is not the argument the caller passed. The prodloc local read from LocalApplicationData is never used. The fix is to test and create productPath itself and pass productPath as both path arguments to CreateInstance. That makes the directory prepared, the directory used and ProductPath agree. I am not rebuilding a path under LocalApplicationData, because nothing reads prodloc and the caller already states where the product lives.

The rest is naming, and each name misleads today. In both install flows, idlProducts holds the result of GetInstalledProducts, and toInstall is true when the product is already in that set, which is the opposite of what the name says. I am renaming them to installedProducts and isInstalled, and writing the test as !isInstalled. The replaceprod alias adds nothing, so I am using prod directly. The selection logic stays as it is: a product that is not installed is queued unless its name is bootserver, and an installed product flagged IsReplaced goes into both the uninstall and install lists. In the progress poll, percetProgress becomes installPercent and the arithmetic is unchanged. In InstallLicense and the license reader, destlicensefile and licenseFile both hold a directory, so each becomes licenseFolder. The CtrlData fallback to the internal license folder, and the SystemCorruptedException when neither exists, keep their current order.

getProductsPath is the only method in this class whose name starts lowercase, so I am renaming it to GetProductsPath and updating both ProductInstallationManager constructions in this file. It is internal, so I still need to search the rest of the assembly for other callers. Any I find need the same update, or the build breaks.

In GetProductsInSystem, installedList is never used and can go. prodInfo and prodInfo1 become products and a direct Add, mediapath becomes mediaPaths, and the .rmf path becomes manifestPath. The de-duplication and the check that each folder exists are unchanged. First() still throws when a media folder that exists has no .rmf file, and I am leaving that alone in a rename-only pass. A further unused prodloc in the product XML routine also goes; it sits between the CreateProductXML and CreateDatabaseXML calls, which are not affected.

Edge cases for the constructor change: if productPath already exists, nothing is created. If it is missing, CreateDirectory builds it before CreateInstance runs. Directory.Exists and CreateDirectory now see the caller's value directly, so a null or malformed argument surfaces there rather than through some other path. The progress integer division and the zero and hundred branches are untouched, so the reported percentages are the same as before.

Tests should pin the constructor behaviour first. With a productPath that does not exist, construction should create exactly that directory and pass it as both path arguments to CreateInstance, if that call can be observed or faked. For install selection, I want cases for a product that is not installed (queued for install), bootserver (skipped), an installed product that is not replaced (ignored) and an installed replaced product (uninstalled then reinstalled). The expected prodcount should match what each case produces now. The license reader should prefer CtrlData/license, fall back to internal/license, and throw when neither folder exists.